GetLazyLoadPropertyInfos stores its result in a throwaway local named `s` and then returns it. As part of a wider readability cleanup of the data-infrastructure extensions, the method should return the filtered properties directly, with no change in behaviour, so callers such as the Include-building code see the same results.

The method takes the public properties of T and keeps those whose getter is virtual and whose name is not in ignorNames. It also drops any property whose upper-cased name is "ID". It materialises them with ToArray into a local called `s` and returns that. The local carries no meaning and its name tells a reader nothing, so returning the query expression directly is the simplest fix. I could rename the local instead, but that would still leave a pointless intermediate step. Nearby cleanups rename things like temp1, proName and iqueryAble, and this fits with them.

Behaviour must stay identical. The same filters apply in the same order, and ToArray still runs eagerly. The "ID" check stays case-insensitive through ToUpper. Properties whose GetMethod is null would still throw, as they do today; I am not touching that. The signature is unchanged, so callers need nothing new. A test can check that the returned properties match the current results for a sample entity, with and without ignorNames.